When I cancel the suffix prompt in the create-profile-from-polyline command, the command keeps going with no usable suffix. Cancelling should end the command cleanly with nothing created. The command should also act on the drawing that is currently active, not a stale one.

CreateProfFromPoly reads the suffix with editor.GetString(pOptions).StringResult and uses it straight away. It never checks the prompt status. If the user presses Escape, the command carries on with whatever StringResult holds and goes on to build a profile whose name ends in a dash and no real suffix. I'll keep the PromptResult, return when its Status is not PromptStatus.OK, and only then read StringResult. Returning inside the using block disposes the transaction without a commit, so nothing that was started gets saved. That matches "nothing created."

There is a second problem. doc, db, editor and cDoc are static fields set once, when the type is first used. After switching drawings they would still point at the first document. So I'll refresh all four at the top of the method from the MdiActiveDocument and CivilApplication.ActiveDocument. Tests should check two things: cancelling at the suffix prompt leaves the drawing with no new profile, and running the command in a second open drawing acts on that drawing.